The reinforcement and internal-force charts on the rectangular design screen are hard to maintain, and their markers can drift off their curves. The names of the graph kinds, data formats, work widths and limit states say little about what they hold or which unit they use. They also disagree in style, for example an all-caps limit-state value next to mixed-case ones. The markers for the design lines rely on an implicit default format, while the plotted series elsewhere ask for a specific unit. Each marker should sit on the same scale as its curve in every unit system, and the names should say plainly what each value is.

This view model draws one marker per design line on the active chart. The Y value is the line's level. The X value comes from GetXValueForSelectedGraph, which switches on SelectedGraph. Shear and axial read VUls, NUls and NSls. The longitudinal case picks AsRight or the negated AsLeft depending on the moment's sign in the active limit state. The transverse case uses the ULS Astrans for both modes. The default case returns the moment, with its sign flipped when ChangeBendingMomentSignConvention is set. Every one of these values goes through Formater() with no argument, then Get with the project's unit system, then double.Parse. The comment above the annotation loop says this is meant to put the marker on the same scale as the plotted curve.

That intent is not enforced. The series builders elsewhere format the level, moments, shear and axial force with explicit members of EnumDataFormat. Here the marker path leaves the format to whatever the parameterless call resolves to. If that resolution ever differs from what the series use, the marker lands on the wrong scale, and it would probably only show in some unit systems. The names make this worse. Medium, MediumMoment, Normal, DefaultForUnit, Pressure and Torque do not say which unit they produce. On the graph side, ElevationidPhase01 is an unclear name for what the default case treats as the bending moment graph. ArmatureTransver and NormalLoad are also less direct than they could be.

I plan to give the data formats names that state the quantity and unit: metre length, kilonewton force, kilonewton-metre torque, square-centimetre area and megapascal pressure. The graph kinds become Bending, Shear, Axial, Longitudinal and Transversal. In this file I pass the format explicitly at every Formater call. The level and the five force or moment readings get length, force and torque formats. The three reinforcement areas get square centimetres, which matches the circular section chart that already asks for square centimetres. I could keep the parameterless overload and only rename things. That would leave the same hidden dependency in place, so naming the format at each call is the better fix. In the other files the renames carry through to EnumWorkWidth, where LinearMeter becomes UnitLength, and to EnumSlsUls, where SLS becomes Sls. The Uls and Sls members already used here keep those names.

None of the behaviour inside the switch should change. In SLS mode, shear still returns NaN for the marker's X. The transverse marker still ignores the mode. The longitudinal branch keeps its sign test and its negation of the left area. The moment sign flip still depends on the option. The default selection and the single-entry Graphs list now point at Bending. Since Bending is the graph the default case handles, the default view should stay the same.

A rename of enum members reaches past this file. I need to update every reference across the solution. I also need to check any XAML that names these members as strings or through converters. Persisted settings or project files that store the old names need a look too, because loading one could fail or quietly fall back to a default.

Tests should cover each graph kind and both limit states. They should check that the marker's X equals the value the matching series plots for the same line, in both metric and imperial unit systems, and that the marker's Y matches the level axis of the curve. They should also confirm that shear gives NaN in SLS mode, that the longitudinal marker follows the moment's sign, and that the bending marker flips with the sign-convention option.